While extension assemblies are being discovered and loaded, the shared collection of loaded extensions fills up one file at a time. Other code reading it during that scan can see a partial set. The set of extensions should become visible only once the whole directory scan has finished.

The loader walks every "*.dll" under the extensions root directory with SearchOption.AllDirectories and loads each one. Every successful load is appended straight to this.extensionAssemblies. Each file has its own try/catch, so a bad file is skipped and the loop continues. Earlier in the method there is a path that returns this.extensionAssemblies as it stands. I still need to check what condition guards that return. If it is based on the collection already holding items, another caller, or a re-entrant one, could probably take that path mid-scan and get a partial list.

I'll collect results into a local list, loadedAssemblies, and move them into this.extensionAssemblies with a single AddRange after the loop. I'm not reworking the early-return check or the locking, because this change is enough to stop partial exposure during the scan. Per-file failures are still skipped, and an empty or missing set of files just adds nothing. A test should check that the returned collection holds every loadable assembly and still leaves out ones that fail to load.